Generated identities should have occupations drawn from the bundled jobs dataset, with each person's department being that job's field. Nothing currently checks this, so a regression could pair a title with an unrelated department and go unnoticed. I want a test that guards this pairing.

IdentityEngine.GeneratePreview already produces people with an Occupation and a Department. These are probably picked from the jobs data embedded in the assembly, but no test pins that link down. The existing tests check other properties, for example that Birthday agrees with Age. Comparing against a hard-coded list of titles would drift whenever the data changes. So I read the real embedded resource "RandomIdentityGenerator.jobs.json" from the IdentityEngine assembly. I deserialize it with System.Text.Json into JobsDataset and take its Records, which probably means JobsDataset must be accessible from the test project. That still needs a look.

First I assert that the stream is not null, so a renamed resource fails clearly. Then I generate 100 previews with "Acme", "acme.test" and _start. For each one I find the first record whose JobTitle equals the person's Occupation and assert that its Field equals the Department. If a title is missing, First throws, and that also fails the test. Titles that appear more than once with different fields would make this check ambiguous, so the data may need a look.